The common library no longer builds. Some calls use enum member names that the current enums do not define, and at least one call does not match its method's parameter list. The code needs to compile again without changing how taxes or discounts are calculated.

In this file, the tax setup reads `clientTaxCode.GetTotalTaxForGroup(ClientTaxCodeGroups.Tax1)` and `Tax2`. The `ClientTaxCodeGroups` enum now names these groups `GroupOne` and `GroupTwo`, so I point the calls there. The other files in the library need the same kind of fix: `TaxCalculationTypes.Tax1Only`, `TwoStepCompanyMarkupPriceTypes.NotSet`, `DiscountCodePercentageType.UseHighestValue` and `UseSum`, and `ConfiguratorTypes.Paradigm`. I am fitting the callers to the existing definitions and leaving the enums alone, because their numeric values may be stored and other code probably relies on the current names.

The discount-percentage path calls `OverrideDealerDiscounts(lineItem, fraction, true, modType)` with four arguments. The method probably now takes a fifth parameter. I still need to read its declaration to confirm what that parameter controls before I pass `true`. If it changes whether discounts get replaced, then `madeChanges` and the `UpdateDealerPrice` call that depends on its result could behave differently. A clean build is the main check. After that, a test should confirm that tax3 and tax4 and the overridden discount percentage come out the same as before for a quote with a client tax code.